LastBeforeReset returns a meaningless number when the series has no qualifying drop. It gives a leftover difference between two points, or NaN for a single element. Callers need a real series value in that case, so it should return the last value.

Right now LastBeforeReset walks backwards from the last element. It reuses retVal to hold each difference, val minus lastval, and tests that value against the threshold. If no earlier value exceeds lastval by at least val times umbralPct, the loop ends with retVal holding the difference for index 0. That is not a value from the series at all, and for a rising series it is negative. With one element the loop never runs, and the function returns whatever retVal held before. The existing comment says that is NaN. The root cause is that one variable serves as both the scratch difference and the result.

I'll set retVal to lastval before the loop and compute the difference in a separate local called drop. That keeps the threshold check unchanged: a drop must be positive and at least val times umbralPct, so rises are still skipped. I'll also update the summary to document the fallback. The earlier early return stays as it is.

Tests should check:
- 10, 50, 5 with 0.5 still gives 50.
- A rising series such as 1, 2, 3 gives 3.
- A small drop below the threshold gives the last value.
- A single element gives that element.

Callers that relied on a NaN or negative result probably need a look.